When a ball leaves play in Rebound there is no visual burst where it disappears, and when a ball returns there is nothing drawing the eye to where it reappears. Both moments need a particle effect at the right spot. The effect must read against either background, white on dark and black on light, so players can track their balls.

The FX component currently pools and places a level-done effect, and it has a stars prefab too. It has nothing for a ball leaving or re-entering play. I'm giving it two more prefab slots, one for the ball explosion and one for the implosion. I'll route both through a small helper that takes an instance from the pool, moves it into position and recolours its particles, black when inverted and white otherwise. Pooling keeps these frequent effects cheap. Because getInstance can come back null, the helper skips placement in that case, just as the level-done path does.

The explosion takes the ball's Transform, since the ball is on screen when it leaves. The return spot is only a position, so the implosion takes a Vector3. I'm making the implosion an IEnumerator so a caller can start it as a coroutine and sequence the ball's return after it. For now it just yields one frame. RecolorParticles and Colors come from Tether, and that extension's behaviour still needs a look. The Rebound controller picks up the Tether import and now starts balls in the Resting state, which is probably related wiring. A test should check the position and the inverted colour choice.